The invoicing tests repeat the same five steps in two places to open the clients' invoicing screen from the main window, set its entity type to 74, pick 2026 and period 95, and search. One tariff test also inlines the reflection needed to read an edit screen's error provider, even though a helper that does the same already exists lower in the class. This makes the tests long, and any change to how the screen is opened must be made twice. The tests should share this setup and read more plainly, with the same behaviour checked.

Right now `FacturaUnPeriodoYLoDeshace` and the later test that opens the tariffs from the contracts grid both build the invoicing screen by hand. Each calls `AbreDesdeMenu(Of FacturacionNuevoClientesForm)`, sets `IdTipoEntidad` to 74, sets `uxNumericUpDownAño` to 2026, selects 95 in `uxcmbPeriodo` and clicks `uxbtnBuscar`. The two blocks are identical. If the way callers open this screen ever changes, both copies have to change together, and nothing ties them to each other.

I'll pull those steps into one private instance function that returns the form after the search button is clicked. It has to be an instance function because `AbreDesdeMenu` and `Control` are used from the tests as they are. It deliberately does not wait for the grid. The two callers expect different row counts, 2 in the first test and 1 in the second, so each keeps its own `Espera` call. The second test only needs the `uxgrdContratosAFacturar` grid, so I can take the control straight from the returned form and skip the local `pantalla` variable. That grid is the same object the old code used, so the later `OnCellClick` invocation works the same way.

The error-provider read is the second duplication. The tariff-overlap loop does the reflection on `uxErrorProvider` inline when `i = 2`, while the `Aviso` helper further down the class does the same thing. I'll move `Aviso` up next to the other shared helpers and give it a short summary, so it reads as part of the toolkit and isn't buried between tests. The `i = 2` branch then becomes a single-line `If` that asserts `Aviso(modi, uxpckFechaFin)` equals the same message text as before. Moving it keeps it `Private Shared`, so the callers that already use it further down don't change.

In the first test, the invoice-line check currently reads the line record into a variable, asserts `Horas` is 40, and checks that the description contains "Centro: Centro Norte S.L.". I'll fold the read and the description check into one statement and drop the separate hours assertion. That does narrow what the test pins down. Before settling, I still need to check whether the 40 hours is covered anywhere else. If it isn't, I should keep the assertion instead of losing it silently.

As for edge cases, the helper sets `IdTipoEntidad` after the form is opened, just as the inline code did, so the order in which the screen's handlers run is unchanged. Setting `SelectedValue = 95` still depends on the period list being loaded when the property is set, and that is the same as before. The first test still inserts its fixture rows before it calls the helper. I must keep that order, because the search runs in the background and would miss rows inserted afterwards.

No production code changes here, so the tests themselves are what has to hold. Both invoicing tests should still see the row counts they wait for: 2 contracts with ids 0 and 7 in the first, and 1 in the second. The overlap test should still get the exact "Error. Ya existe una tarifa de ese tipo en el período de fechas indicado." message on the end-date control. Running the whole test class afterwards will confirm the helpers behave exactly like the code they replace.